In PlayerInfo, the analytics calls behind the add-AP, add-crystal and player-settings buttons spell out the full namespace path of the monitoring helper. The rest of the UI code, such as PlayerSetting, is moving to short type names as part of a namespace cleanup. These calls should match that, and the events they report must stay exactly as they are.

Right now three handlers in PlayerInfo each build a dictionary with a "leadership" entry taken from GameLayer.RoleSystem.leaderShip and pass it to Assets.Core.Helper.PlatformMonitorTool.OnEvent. The event names are "ClickAddAP", "ClickAddCrystal" and "ClickPlayerSet". The full qualification works, but it ties every call site to the helper's namespace and doesn't match the surrounding code. PlayerSetting gets the same treatment for "ClickChangeIcon". I'm only changing how the type is named. Event names, payload keys and the order of the calls stay the same, so analytics dashboards shouldn't see any difference.

The short name only compiles if PlatformMonitorTool resolves from this file. That means either a using for Assets.Core.Helper at the top or wherever the helper now lives, and I still need to check that. I also need to make sure no other imported namespace has a type with the same name. If one does, I'll add a targeted alias, the way SkillData aliases are used in other files, instead of going back to the long path. The main check is a clean build. After that, I'll trigger each button and confirm that each event still fires with its name and the leadership value.